The card-reader integration code has become hard to read and maintain. It is full of locals that are declared but never used, one-off temporary variables, needless casts and conversions on constant values, and statements whose results are thrown away. This clutter produces compiler warnings and hides the real logic in the card-read, PIN-change, key-load, KCV and port-discovery paths. We want the code tidied so that it reads plainly, with no change at all in behaviour. The bytes sent to the device, the strings returned to callers and the log output must all stay exactly as they are.

The card-reading routine and the PIN-change routine both declare locals they never use. One is `nSecond`, set to 20 * 1000 and never read. Another is a `string bytedata` that is only a relay in the loops that join hex fragments. The ChangePin path also has an unused `pinblock`. Both routines also contain a bare `Convert.ToInt64(DateTime.Now.Millisecond)` whose result is discarded. `Func_loadkey` declares a `plainPinBlock` pointer it never touches. `Generate_KCV` copies `keyval` into `keyv` for no reason and keeps its own `bytedata` relay. In two port-discovery loops a "Caption" property is read, null-checked and then ignored. None of this affects results. It only adds noise and warnings.

The other kind of clutter is casts and conversions on constants. Examples are `(byte)3` passed to `magRead`, `(byte)0x00` to `iccDetect`, `(byte)0x01` to `pedGetPinBlock`, and `Convert.ToByte(0x02)` or `(byte)2` when filling `key_Info`. There is also `(String)"usb"` and `(int)DataByte` in the checksum sum. C# already converts an integer constant that fits into a byte parameter or field, and a byte widens to int on its own. So I plan to drop these and write the literals directly. The one risk is overload resolution. If `magRead`, `iccDetect` or `pedGetPinBlock` has an overload that takes an int, a bare literal would bind to it instead of the byte version. I still need to check those signatures before I trust the literal form. The same applies to `kcvInf.iCheckMode = 1`. That line already follows an `iCheckMode = 0x01` assignment, so the end value stays 1 whatever the field type is.

I also want to tidy the two places that rebuild `res_msg` by Base64-encoding the fifth '|' field. Right now they go through `info`, `trackdata` and `encode`, and they set `count` to zero twice. I'll work on `elem` directly, start `trackdata_new` as "" and set `count` once. The output is unchanged: field five is encoded, every field gets a trailing '|', and the existing trim on return stays as it is. In `GetByte` I'll rename the locals so the loop reads clearly. The bound is still half the input length, and each character pair is still parsed as base-16.

I'm choosing local cleanup over the larger refactor the code suggests. The same "split on '-', concatenate" loop appears several times, and ChangePin already does that job with `Replace("-", "")`. It is tempting to pull all of it into one helper or switch everything to `Replace`. But the goal is zero behavioural change and an easy review. So I'll simplify each loop where it stands and leave consolidation for another time.

The Caption removal needs care. `GetPropertyValue` can throw when a property is missing. Deleting the call therefore takes away one possible exception inside each port loop. That is probably harmless, but I should confirm how those loops handle errors. The discarded `Convert.ToInt64` and the unused locals have no side effects, so removing them is safe.

For tests, I want `GetByte` checked on an even-length hex string and on an odd-length one. In the odd case the last character is ignored, because the length is halved. The checksum function should return the same two-digit uppercase hex for known byte arrays, including sums over 255 that get masked. The Base64 field rewrite should turn an input like "1|GET|pan|exp|T2|name" into the same output as before. `Generate_KCV` should give the same KCV for a fixed key. If hardware is available, a card read and a key load should produce the same device calls as before.